When a billing template's meter phase/wire has no matching support entry on the Scale Read item, the screen crashes with a null reference instead of loading. It should treat a missing entry as unsupported and disable the whole screen, like an "N" status does.

Right now the check takes the first entry in EneDmdScaleItem.SupportMeterList whose MeterPhaseWire contains BillingTemplate.MeterPhaseWire. It then reads SupportStatus from that entry directly. If nothing matches, FirstOrDefault returns null and the property access throws. The existing comment even admits this. Nothing that early in setup is ready for that exception. The sensible meaning of "no support entry" is "not supported", so I want it to take the same path as an "N" status: SetGUIState("DISABLE_ALL") and return. A null-conditional on the result, with a default of true when null, does that in one expression and keeps the rest of the branch as it is. An explicit null check with an early return would also work, but it would duplicate the disable-and-return block. An empty SupportMeterList ends up in the same place.

This only covers a missing matching entry. EneDmdScaleItem itself being null, or an entry with a null SupportStatus, would still throw. The comment still says the item must exist. The other page has the identical lookup, so it needs the same fix and comment update. Tests should cover three cases: no matching phase/wire disables everything, "N" disables everything, and a supported status continues into the normal setup.